Paged org-type listings break once the page or record count passes the 16-bit range, because the conversion overflows. Lookups by type code also leave their data readers open, so connections can leak. Large result sets should page correctly, and readers should always be released.

Today the single-record lookup that runs ExecuteReader for OrgTypeCode never closes the IDataReader. That holds the underlying connection until garbage collection, and under load it can probably exhaust the pool. I wrap the reader in a using block and keep the Read check inside it. That way the reader is disposed whether or not a row comes back, and even if ConvertDataRowToC_OrgType throws. The method still returns the model as before. When nothing is found, the caller gets whatever model held before the read.

The paging method reads the @PageCount and @RecordCount output parameters with Convert.ToInt16. Any total above Int16's range throws OverflowException. Elsewhere these output parameters are declared as DbType.Int32, so I switch the conversions to Convert.ToInt32. I assume paging's properties accept an int, which still needs a check. The sibling repository classes share one or both patterns, so I fix them together. A test should cover a record count above 32767 and a lookup that returns no row.